The filter setup code that fills the category and project pick lists is hard to follow. It keeps a single ArrayList called arCategories, and that same variable later holds the active projects. Anyone reading the project section is led to think it is working with categories. The same kind of misleading or meaningless local names turns up in several other forms and list controls. I want these names changed so they say what each variable holds. Behaviour must stay exactly as it is, so the code can be maintained with confidence.

In this method a local ArrayList is filled from TaskDB.GetActiveCategories using dpBeginDate.Value and dpEndDate.Value. Each entry whose ToString() does not match an item in col becomes a CustomMultiSelectListItem in lstCategories. The same local is then cleared and reassigned from TaskDB.GetActiveProjects, and it drives the same dedupe loop for lstProjects. The problem is only the name, arCategories. It fits the first use and is wrong for the second.

One option is to split it into two variables, one for categories and one for projects. I would rather keep the single variable and give it a neutral name, arActive. That keeps the Clear-then-reassign order and the loops exactly as they are, so nothing can change except the identifier. The Clear() call on the old list before reassignment stays as well. Removing it is a separate decision from a rename, and it still needs a look to be sure the list returned by TaskDB is not shared elsewhere. The bInList search and the reuse of i stay unchanged.

The same cleanup applies to other files. m_ar becomes m_customList, lviList becomes arSelected, the event backing field o becomes m_popup, the loop locals p and count become index, and temp and d become line and times. All of these are pure renames. Tests should confirm that for a fixed date range lstCategories and lstProjects get the same items in the same order as before, with no duplicates of entries already in col. The build should succeed with no leftover references to the old names.